Proje kesiti, güzergahın tam son kilometresinde düşen referans kesitler için güvenilir biçimde üretilmeli. Güzergahın sonu, araya giren bir kilometre kadar geçerli bir istasyondur: son kesite de tip kesit, o noktadaki kırmızı kotla oturmalıdır. Örnek güzergahta bu km 100'de kot 101 demektir. Sondaki kesit sessizce atlanırsa ya da yanlış kot alırsa profil ile enkesitler eksik kalır. Bu sonuçlar VALNETIX'e aktarıldığında hata da fark edilmeden gider. Aynı beklenti KSE enkesit listesindeki son nokta (A3) için de geçerlidir.

`ProjeKesitiValnetixGuzergahinKotlariylaUretilir` testi, VALNETIX dosyasından okunan 100 m'lik doğru güzergah üzerinde yalnızca km 20, 40 ve 60'taki referans kesitleri deniyor. Düşey profil km 0'da 99, km 100'de 101 kotunda. Yani testte hiçbir kesit güzergahın ucuna değmiyor. Diğer testlerde de son nokta A3'ün kesidi enkesit listesinde yok. Bu da sınırdaki kilometrenin muhtemelen dışlandığını gösteriyor. Olası neden, bir aralık karşılaştırmasının bitişi dahil etmemesi ya da kot hesabının son elemanda bir sonraki elemana bakmaya kalkması. Bunu `Prfhesap.Duzenleyici` ve kesit üretim döngüsünde kontrol etmem gerekiyor.

Düzeltmeyi, sonu özel bir durum olarak eklemek yerine kot hesabının ve kesit seçiminin bitiş noktasını kapsaması şeklinde yapmak istiyorum. Bitişi ayrıca ele almak, başlangıç tarafındaki eşdeğer sınır için de ayrı bir yama gerektirirdi. Dikkat etmem gereken uç durumlar şunlar. Km tam güzergah uzunluğuna eşit olabilir. Kayan noktalı bir km, decimal'e çevrilirken uzunluğu azıcık aşabilir. Düşey eğrinin son PVI'si de bitişe denk gelebilir. Eksen kaydırma ve dever gibi aynı kilometre aralığını tarayan yardımcıların da son noktayı görmesi gerekiyor. KSE tarafında km 1050 kesidinin başlık satırı artık kendi proje kotunu (101) taşımalı. Enkesit listesine de 1350 satırı eklenmeli.

Testte önce doğrudan `Prfhesap.Duzenleyici(landXml.Alignments.Alignment, 100m)` değerinin 101 döndüğünü doğrulayacağım. Ardından referans kesit listesine km 100'ü ekleyip sonucun km dizisinin 20, 40, 60, 100 olduğunu sabitleyeceğim. Mevcut 40 ve 60 kot beklentileri değişmeden kalacak. Açıklama yorumunu da son km'yi ve 101 eksen kotunu anacak şekilde güncelleyeceğim.